Several gameplay scripts are noisy in small ways. Locals are declared on one line and assigned on the next. Some `Instantiate` results are stored and never used. Booleans are compared against a temporary `true`. The code works, but it is harder to read and draws compiler warnings. Tidy these spots so the scripts read cleanly and behave exactly as they do now.

In the ship's explosion handler, `spawn` is declared on one line. Then `pos` and `rot` are copied from `transform.position` and `transform.rotation`, and only after that is `Instantiate` called. `shipexplosion` has the same split between declaration and assignment. I'll merge each into one initialized declaration and pass `transform.position` and `transform.rotation` directly.

There is an ordering edge case. The transform is moved to `SpawnL`/`SpawnR` only after the particle spawn, so reading it inline at that point still gives the pre-respawn position. The result is the same as caching it in locals.

I'm leaving the odd `spawn.transform.localScale.Equals(ship)` call as it is, because this is a behaviour-neutral cleanup.

The same pattern appears elsewhere, so I'll fix it across scripts:
- In `expl` and `fire`, I'll inline the declarations.
- In `shiptracking` and `fire`, where the `Instantiate` result is never used, I'll drop the variable.
- In `cannonmov` and `basemovment`, I'll replace `start_tracking == trig` with plain `start_tracking`.

No automated tests exist to update. A manual check in play mode should confirm three things:
- Explosions still spawn at the ship's death position.
- The ship still respawns correctly.
- Cannons still start tracking as before.